The tire shop script has coroutines with cryptic names, `standa` and `Gpark`, that don't say what they do. This makes the parking-and-tire-change flow hard to follow and maintain. Give them clear, descriptive names without changing gameplay behaviour.

When the car enters the tire point, the script hides the controls, shows `TireShop1`, and starts `position()` and `standa()`. `standa` waits `WaitForSeconds(0f)` and then enables the `stand` object's Animator. It may do more past the part I'm looking at. Later, after the tire change finishes, the script sets the "TireChange" bool, restores the controls and starts `Gpark`. That coroutine activates `gopark` and waits three seconds. Neither name tells a reader this. I'm renaming them to `EnableAnimators` and `GoPark`, in line with the similar cleanup of `fillip`, `Targetcars` and `CFS` elsewhere.

Both call sites pass the method call directly to `StartCoroutine`, so the compiler will catch any reference I miss. I still need to search the project for string-based `StartCoroutine("standa")`, `StopCoroutine` or `Invoke` uses, which would fail silently. The bodies, the zero-second and three-second waits, and the call order stay the same. A play-through should confirm the stand animates, the park prompt appears for three seconds, and the rain continues as before.